The helper that collects trouble zones from a trouble-zone equation is named GetInputDevicesForTZ. It returns LITroubleZone items, not input devices, and its name is close to the separate system-trouble helper's. The logic-zone helpers have the same problem: they are overloads all named GetInputDevices. Each helper should have a name that says what it returns, so readers and maintainers can tell them apart.

Right now GetInputDevicesForTZ returns an LITroubleZone array. Its summary says it keeps labels and adds the members of ZT ranges from the full equation, and the flag arguments are not read. The method that parses the bracketed equation calls it as its final return, when there are no brackets to process. Its neighbour GetSystemTroublesForTZ has a doc comment that describes itself as "Same as GetInputDevicesForTZ". So the misleading name shows up in the call, the declaration and that cross-reference. I'm renaming it to GetTroubleZonesForTZ so it sits alongside GetSystemTroublesForTZ.

This is a private method, so the call site and the doc cross-reference are probably the only places to update here, though I should search the project to confirm. I'm keeping the unused flag parameters and the full signature. Dropping them would be a behavioural cleanup and belongs in a separate change. In the logic-zone file I'm renaming the GetInputDevices overloads to GetGenZones, GetSplFuncZones and GetLZZones, and updating their callers. Nothing about behaviour changes, so the build is the main check. Existing tests that cover trouble-zone and logic-zone parsing should still return the same arrays.